Running reorder analysis for purchase orders breaks on items that have no stock on hand yet, such as a new item sitting below its reorder point. Such items should load with zero available, be suggested at their reorder amount with their default vendor, and produce a purchase order for that quantity when processed.

When items are loaded, `Itm.Available` comes from `GetDisplayQty`, but a null `DR("Available")` is replaced with an empty string by `Nlz(..., "")`, while `Cost` beside it uses 0. For an item with no stock row, `GetDisplayQty` is therefore handed "" as a quantity, which probably fails to convert or gives a wrong result. The fix is to default to 0, like `Cost`. Trapping blank input inside `GetDisplayQty` would also work, but that shared helper has other callers, and the mistake is in this one call.

While processing, the `NC_RequiredAmount` branch walks `I.Dependency` and moves dependency quantities onto the line. That probably changes `I.Quantity` along the way. So I record `buyQty = I.Quantity` before the loop. I still need to check where `buyQty` is declared and that the code after the loop reads it, not the changed quantity. A test should create an item with no inventory, reorder point 5 and reorder amount 50, plus a default vendor. It should check that the suggested line is 50 from that vendor, and that after `Process` the PO lines total 50 and the PO carries that vendor.